The binding code for the v7 media router support library has an inconsistent style at its JNI dispatch sites. Across the callback wrappers in this file, and in several sibling files, calls such as JNIEnv.CallVoidMethod and JNIEnv.CallNonvirtualVoidMethod have two spaces before the opening parenthesis instead of the single space used everywhere else. It is cosmetic, but it makes the files look careless, produces noise in reviews and makes grepping for call patterns less reliable. The wanted result is uniform spacing at every such call site, with no change in behaviour.

In this file each callback wrapper follows the same pattern: it marshals its arguments into a stackalloc'd JValue array, then checks whether GetType () equals ThresholdType. If it does, it dispatches through JNIEnv.CallVoidMethod with a cached method ID. Otherwise it calls JNIEnv.CallNonvirtualVoidMethod against ThresholdClass, using a method ID looked up by name and signature. Any local references it created are deleted in the finally block. This pattern appears in the onError, both onResult overloads, onItemStatusChanged, onSessionChanged, onSessionStatusChanged and onReceive wrappers. At every one of these sites, both branches put a double space between the method name and the "(".

The double space has no semantic effect; C# ignores it. It is still an outlier against the rest of the file, where calls like JNIEnv.GetMethodID (ThresholdClass, ...) and JNIEnv.DeleteLocalRef (native_sessionId) use exactly one space. My guess is that the pattern spread by copy-paste from one wrapper to the next. That explains why it shows up so regularly and also in sibling files: the RemotePlaybackClient-style calls (endSession, enqueue, getSessionStatus, getStatus), the route-filter callbacks in the App namespace (CallBooleanMethod, CallNonvirtualBooleanMethod), setRemoteIndicatorDrawable, and a CallObjectMethod inside a MediaRouteDescriptor.Builder method.

I am fixing only the whitespace before the parenthesis and leaving the method IDs, JNI signature strings, argument indices and finally-blocks as they are. I could run a formatter over the whole file, but that would touch unrelated lines, possibly re-indent things, and make the change hard to review as purely cosmetic. A targeted edit keeps every JNI signature string byte-for-byte identical. Those strings matter, because a typo in something like "(Landroid/os/Bundle;Ljava/lang/String;Landroid/support/v7/media/MediaSessionStatus;)V" would only fail at runtime when GetMethodID is called.

The thing to be careful about is the long identifiers and signature strings on these lines. When editing, I must not truncate or alter names such as id_onResult_Landroid_os_Bundle_Ljava_lang_String_Landroid_support_v7_media_MediaSessionStatus_Ljava_lang_String_Landroid_support_v7_media_MediaItemStatus_. I also need to keep the two onResult overloads distinct, because they share a method name but differ in signature and cached ID. The onReceive wrapper has an empty finally, and it stays that way.

The same cleanup belongs in the sibling files listed above, so the convention holds across the binding rather than only here. In the App-namespace files I will also add a blank line between a method's closing brace and the next doc comment, where the two currently touch. Before finishing, I will grep the project for a method name followed by two spaces and "(" to find any remaining JNIEnv call sites. Anything left over probably sits in other generated-style binding files and is worth a look.

No behaviour changes, so there is no new runtime behaviour for a test to pin down. The meaningful checks are that the project still compiles and that the existing binding tests, if any, still pass. If I wanted a guard against regressions, a simple source check asserting that no JNIEnv.Call* invocation is followed by two spaces before "(" would capture the convention. That is a lint-style assertion, not a functional test.